The appearance setup in MainForm copies the theme and accent combo boxes into throwaway local variables before attaching the choice filter. This adds noise without doing anything. Clean it up so the code reads directly while the dropdowns behave exactly as they do today.

In the appearance setup, the code builds the theme list (Dark, Light) and the accent list from the key array. It then assigns themeCombo to a local called theme and accentCombo to a local called accent. Each local is passed once to NativeChoiceFilter.Attach, and the result gets SetChoices with the selected value. The locals are plain aliases of the fields and are used nowhere else. I want to pass themeCombo and accentCombo to Attach directly. The behaviour is identical because the same references reach the same call in the same order, still inside the try block that restores suppressAppearanceEvents in finally.

This matches the cleanup being done across other MainForm partials, where similar single-use temporaries and redundant casts are being inlined. I am not refactoring the two near-identical blocks into a helper, because that would go beyond a readability tidy-up. A test only needs to confirm that both combos still show the translated choices with the saved theme and accent selected.